In the inner garage, closing the unlock popup with Done fails if no race was started first. The popup stays open. After an unlock the tickets label also keeps showing the old balance. Done should close the popup, and the label should show the tickets that remain.

ClickDone calls car.SetActive(true) before it hides MessageBox. The doc comment already says car is only set in OnClickGoRace. So when a player unlocks a car and presses Done without going to race, car is null and the call throws. MessageBox.SetActive(false) and the TweenScale cleanup never run, and the popup stays up. I'll guard the reactivation with Unity's implicit bool check, if(car), and keep the rest unchanged. I won't assign car somewhere earlier, because only OnClickGoRace hides it, so there is nothing to restore otherwise. I'll reword the comment to match.

In the unlock path, the code subtracts CAR_TICKETS_VALue[i] from tickets and writes the new value to PlayerPrefs, but lblPlayerTickets never changes. I'll set its text right after the save. The test should start from a balance of 150 tickets and unlock item 5. It should check that Done hides MessageBox and that the label reads 60. A second unlock for item 6 should then be charged against the 60 left: the stored balance stays 60 and CAR_LOCKED_KEYS[5] stays locked.